The lockset device endpoints report statuses with names that no longer line up with the vocabulary used elsewhere. Discovered locks that already exist as doors show as "Synced" rather than "Active", unlike panels. The controller also calls the topology helper with a stale parameter name. Both should match the current shared definitions so responses stay consistent and the code builds.

When the controller builds its per-lock response, it marks a lock that already exists as a door with LocksetStatuses.Synced and anything else as Discovered. The gateway/panel side of the lockset service now reports existing records as "Active", and its vendor sync enum uses InSync and DeletedOnVendor where it used to use Synced and VendorMissing. So "Synced" is the odd one out. I'll switch the door case to LocksetStatuses.Active and leave Discovered, the DoorName/InSystem/IsOnline fields and SuggestedAction ("None" or "AddAsDoor") alone. I still need to confirm that LocksetStatuses defines Active. I also need to check whether any client or filter compares against "Synced".

The topology call passes preloadedDoors: null. The helper's parameter seems to be named doors now, so the named argument has to follow or it won't compile. I'm keeping null so the helper still loads doors itself. A test should check that a lock matched to a door comes back as Active with action "None", and an unmatched one as Discovered with "AddAsDoor".